When the farm hosting process (ASPDEHost.exe) is started under the farm user and exits or crashes before it signals HostingReady, the caller that waits for readiness blocks forever because the wait has no timeout. The caller should instead notice that the process has ended and fail with a clear error, not hang the thread.

At present LaunchProcessAsUserWithEnvironment creates the process, then closes both the thread handle and the process handle straight away and returns only a bool. Once those handles are closed, nothing above this code can tell when the child exits. WaitUntilReady then calls readyEvent.WaitOne() with no timeout, and its own comment admits the thread stays blocked if HostingReady is never called. I could add a timeout, but no limit would be correct for every farm, and a timeout would still make the caller wait needlessly after a crash. Waiting on the process handle itself gives an exact signal. So I keep hProcess open and wrap it in a ManualResetEvent whose SafeWaitHandle owns that handle, and I pass it out as a WaitHandle. That way the caller can dispose it and the handle is closed.

The out parameter is set to null at the start, so any early false return leaves it null. The caller only uses it on the success path, because a false return throws. CreateFarmHostingProcess and the hosting setup code need the new parameter. They do WaitAny on the ready event and the exit handle, close the handle after CloseHosting, and throw when the exit wins. A test should start a host that exits at once and check that an exception is raised and nothing hangs. A second test should check that a normal ready signal still returns the endpoint.